The input device proxy wrappers do not build. The device handle type is used by a bare name that probably does not resolve outside its enclosing JoystickInputManager class. The null-pointer checks in the Source and extension getters compare the native pointer against an integer literal. I want these classes to compile, and both getters must still return null when the native side returns null.

Right now the Source getter on InputDeviceProxy is declared as returning DeviceHandle and asks Il2CppObjectPool.Get for a DeviceHandle. InputLoopController's constructor and ProcessLoop take the same bare name. That type is nested inside JoystickInputManager, so the short name probably does not resolve here. I'd rather qualify it as JoystickInputManager.DeviceHandle than add a using or an alias, because qualifying makes the owner explicit and cannot collide with another DeviceHandle. The getters also test intPtr != 0. Whether that compiles depends on how the language version treats IntPtr against an int literal, so I'll compare against System.IntPtr.Zero, which states the intent directly.

The behaviour has to stay the same. A zero pointer still returns null without creating a wrapper, and any other pointer still goes through the pool. InputLoopController marks OnUpdate and OnDisable as override. That probably fails because there is nothing to override, so I'll declare them virtual, though the base type still needs a look. The real check is that the build succeeds. A test should confirm that both getters give null for a zero pointer and a pooled wrapper of the right type otherwise.